In casual mode, pressing back (Escape) to leave a level makes the letter tiles in the guess row jump to new positions while the level panel is still sliding out. Players see the board rearrange mid-transition. The tiles should stay where they are until the panel has finished hiding, and leaving should still end on the difficulty screen as it does now.

As far as I can tell, leaving a casual level resets or repositions the tiles under lettersGuess in StateGameCasual as soon as back is handled, before the hide animation ends. That is why the tiles visibly move during the slide-out. The fix belongs in the casual state's exit path, probably by deferring the tile reset until the panel's hide has completed rather than cutting the animation short. That part of the code still needs a careful look to find where the reset runs and what signals the end of the hide. Cutting the hide short would be simpler, but it would lose the transition players are meant to see.

I will add a test that plays level 0 and records the y position of the first lettersGuess tile. It presses Escape for one frame, runs 0.25 seconds, and asserts that the tile has not moved. After a "wait 0" tap it asserts that "== Difficulty" appears. The collection test's later "click" probably depends on timing that this work touches, so I will put a "wait 0.5" before it, so that it still checks that no AchievementUnlock shows. The test needs UnityEngine for RectTransform, Input and KeyCode.